When a second handle subscribes to a string id that is already registered, it is stored as an ordinary subscriber. Its updates then never reach the enum-list callback. Extra handles should get the same enum-list delivery, and unregistering a handle should leave no stale entry behind.

In the registration path, the else branch handles a handle arriving for a string id that is already known. Today it puts the handle into `_RegisteredSubscribers` with its `callBackReceiver`, the same store used for single subscribers. So the extra handle is treated as a single subscriber and its updates bypass the enum-list callback. Adding another receiver there would keep that wrong routing. Instead I record the handle against its string id in `_HandleToStringId`, so the dispatch code can resolve the handle to the id and use the enum-list callback. `ComponentManager.AddComponent` is still called as before. The dispatch side, which is probably in other code, has to consult this map, and I need to check that it does.

On unregistration, I remove the handle's entry only when the name passed in matches the string id it maps to. That way a late update or a reused handle finds no stale mapping. The indexer lookup assumes the handle is in the map, and whether every handle that reaches unregistration is actually there still needs a look. Tests should cover three things: a second handle on a known id receives enum-list updates, the first handle's delivery is unchanged, and after unregistering, re-registering the same handle works cleanly.